When one remote page downloader is used for several pages, every download after the first still fetches the first page. A failed download also comes back through the success event with empty content. Each download should fetch the page it names, and a failure should raise the failure event, so callers can reuse one downloader and tell the two outcomes apart.

Right now FetchData builds m_remotePageDownloaderReq only when it is null and then reuses it until Release. The "route" parameter is set from the pageName of whichever call built it, so a second DownloadRemotePage on the same instance asks for the old page again. SendApiRequest is also given null instead of the context it receives. ReiseDownloadFailedEvent raises RemotePageDownloadSuccessed with null content, which leaves RemotePageDownloadFailed unused. One option is to require callers to call Release between downloads, but that pushes a hidden rule onto every caller. I would rather build a fresh request on every FetchData with its own route, pass the context through, and reword the Release comment, because Release no longer decides the next route. Any handler that treats null content on the success event as a failure probably needs a look, TBRemotePage first.

The SDK test harness currently makes a new downloader for each "remote-page" call, which hides the bug. I will keep one downloader per run, reset in setup. Each call then holds a pair of the event name and its args. The test should run "search", then "story", then an unknown name on that single downloader, in that order. It should check that each event's name and RemotePageUrl match the page asked for: two success events, then a failed event for the unknown page. It should also check that each content contains its own page's title.